The settings form hard-codes 3998 and 3997 as the default REST and WebSocket ports. It uses them to decide when to show the "reset to default" links and to set the value when a link is clicked. If the service configuration's defaults ever change, the tray form drifts: the links show or hide at the wrong time and reset to stale ports. The form should follow the service configuration's defaults.

The form compares eSystemRestPort.Value with the literal 3998 and eSystemWsPort.Value with 3997 in two places and assigns those literals in a third. One is the visibility refresh next to the btnSave.Enabled update. The others are the two ValueChanged handlers and the two LinkClicked handlers. That gives six copies of two magic numbers. The service configuration is the real owner of these defaults. CompanionServiceConfig probably already exposes them as DefaultRestPort and DefaultWebSocketPort, and I need to confirm those names and that they hold 3998 and 3997 before relying on them. Pointing every comparison and assignment at those members keeps one source of truth. I prefer that to adding form-local constants, which would still duplicate the values. The comment above the visibility code still names 3998 and 3997. It stays correct as long as the configuration keeps those values, but it is worth rewording if they ever move.

The controls' Value is probably a decimal. Comparing it against an integer constant and assigning an integer constant to it both rely on implicit widening, so the member's type needs a check. If the default lies outside the control's Minimum or Maximum, the assignment in the link handlers would throw. A test should pin down two things for each port. The reset link is hidden exactly when the value equals the configured default. Clicking it sets the value to that default, hides the link, and raises ContentChanged.